The job tests pin down more of the app than the jobs they check are meant to cover. In the tutorial walk-through, the test drives the whole tutorial: rotate and scale, every toolkit tool, the camera-only restriction at the camera step, and the globe ending the tutorial. Job 4 should only promise that skip asks first, that a restart from settings with AR runs on timers and user input, and that each step has a tip and a voice-over. The test should stop once the artefact is placed, so it fails only when that promise breaks.

Today TutorialWalksItsStepsWithTipsAndVoiceOver does far more than job 4 describes. After the restart and hold-to-place, it holds the floor to move the artefact, rotates and pinches it, then taps through CameraButton, TorchButton, coffin_text, InfoButton, the settings and GlobeButton. It asserts the ToolkitCamera tip, that TorchButton is disabled and CameraButton labelled at that step, that the Globe step appears, and that the state ends as Navigation with the tutorial done. The voice check lists eleven clips up to vo_ToolkitSpotlightStart. Every one of those is a claim the job comment makes, and the comment is what I am narrowing.

I will keep the flow up to the first hold-to-place and add a show after it. The first three assertions stay as they are: the skip dialog, FindSurfaceFinish, and the "Surface found" tip. The fourth snapshot should then report tutorial: RepositionArtefactStart. That proves placing the artefact by user action moves the tutorial on. I will trim the comment to match, dropping the camera-step and globe sentence.

Another route is to keep the long script and just delete the toolkit and globe assertions. I am not doing that, because the script would still depend on those later steps behaving, through timing and taps on buttons that may be disabled, and it would test them without saying so. For the voice-over, I am dropping Take(voice.Length) and comparing everything played from the last vo_Intro. That is stricter in one way: the five clips, vo_Intro through vo_RepositionArtefactStart, must be the whole tail, with no extra vo_ clip played by the time the run ends. The edge case to watch is timing. The "wait 1" after release has to be long enough for the RepositionArtefactStart step, and its clip, to begin before the show. If it is not, shown[3] or the voice list will fail, so I need to check the step's timer.

The same narrowing runs through other tests. Job 6 drops the delete-cache part, job 20 drops the date-prefix and count texts, and the rules tests drop the MusicVolume default, the stored-settings round trip, and the back-button responder test. Their names and comments need to match what they still check. What the tutorial test must pin down is the shortened voice sequence exactly and the step reached after placing. The toolkit-step behaviour would need its own test if it is wanted later.